When the app starts after a crash, the error window treats the saved report only as an error the user may carry on from. It should make clear that the report comes from the previous run, not from something that just went wrong. Otherwise users may think the fresh start has failed.

App calls ErrorWindow.ShowAsync in two places. After the main window is up, it shows any report taken from ErrorReport.TakePending with mayContinue: true. For an error caught while running, it passes mayContinue: false and calls desktop.Shutdown when the call returns true. The flag names a consequence, whether the user may go on, rather than the fact behind it, which is whether the report is from the last run or from now. That fact is what the window probably needs for its wording as well as its buttons. So I am renaming the parameter to fromLastRun and keeping the same true and false at both call sites. The behaviour stays as it is.

Named arguments mean any caller I miss that names the argument fails to compile instead of quietly passing the wrong meaning. I still need to check every other use of ErrorWindow.ShowAsync and its own handling of the flag, including its title and text. A test should pin down two things: a pending report opens with the last-run wording and never shuts the app down, and a live error still returns true when the user asks to quit.